On the freshman numbering page (xsxhbp_xls.aspx), admitted students can be given student numbers, but the 转入学籍 step does not reliably copy them into the student register (xj). The copy depends on xj's exact column order and count, so when the tables drift it breaks, and the numbered students never reach the register. After numbering, saving should give "转入成功！", take the students out of the admitted list, and make them visible in the student info view and the student list with their name, birth date and ID number intact.

Both copy routines that move admitted students from zs_xj into xj use a bare "insert into xj select …". One pads with trailing nulls to match xj's column count. The other puts a literal null at a fixed position and relies on the select list matching xj's columns one for one. The select lists also name jcbj and zcrq, and one names dsbh1. The numbering page's save path is probably one of these. Any column added, removed or reordered in either table breaks the insert, or quietly shifts values into the wrong columns.

Padding with more nulls would only fit today's schema. Instead I want each insert to name its xj target columns, with the same names in the select list. Then every value lands in the column of the same name, and the nulls and column-order comments are no longer needed. The columns the code can no longer rely on, jcbj, zcrq and dsbh1, come out of both lists. My guess is that they no longer exist on one side, but I still need to check that against the schema. The "xh not in (select xh from xj)" guard stays, so a repeated save still skips students who were already copied.

This file gets a test that drives the whole flow. It sets up its own faculty R2B, category R2X with numbering prefix R2YY in dm_xhbpdmb, and two zs_xj rows for grade 2091 in majors R2B2 and R2B1. Filtering shows "(共:2人)". Numbering leaves "(共:0人)" unnumbered, and the 已编排 view shows R291000001 for the R2B1 student and R291000002 for the other. That pins down the prefix, the two-digit grade and the ordering by major rather than insertion order.

After saving, the test checks for "alert('转入成功！')" and "(共:0人)". It then checks that student_info1.aspx shows the name, 1998-01-02 and R2S1 for R291000001, which catches values shifted into the wrong column, and that xlslist lists both students under R2B. Cleanup in a finally block deletes the R291% rows from xj and the R2X rows from zs_xj, so a failed run leaves no student rows behind.